Page splitting for printing a worksheet is wrong whenever the content or print area does not start at the first row or column. Pages are measured against the sizes of the leading rows and columns rather than the ones actually being paged, so breaks land in the wrong places. When a print area is set, pages extend past it instead of being cut off at its edges. A print area that belongs to another sheet is also applied to this one. Pages should cover exactly the intended cells on the current sheet, with breaks based on the real row heights and column widths.

Today the paging code calls GetBreaks with minColumn/minRow as the starting index and passes every column width or row height in the worksheet, starting from index 0. Inside GetBreaks, index begins at minIndex but the foreach walks sizes from the start. The existing comment says as much: the sizes summed are those of the first items, not the ones from minIndex. So when the used range or print area starts at, say, column 5, the accumulated width for column 5 is really column 0's width, and the breaks drift. The fix is to skip the first minIndex sizes so each size lines up with index.

I also want the size sequences bounded. Right now they come from _worksheet.Columns.Select and _worksheet.Rows.Select, which are not capped at maxColumn or maxRow. I'd rather build them from Enumerable.Range(0, maxColumn + 1) and Enumerable.Range(0, maxRow + 1), indexing Columns[i] and Rows[i]. Combined with Skip(minIndex), that feeds GetBreaks exactly the items from minIndex through maxIndex. I'll apply the same source to the retry call that rebuilds verticalBreaks when there is one break or fewer.

There is one more edge inside the loop. The first item compared against maxPageSize could trigger a break at minIndex itself, because index has just been yielded as the opening entry. That would give a duplicate break and an empty page, for example when the first row alone is taller than the page. Guarding the check with index > minIndex prevents that. An oversized single row or column still gets its own page, since accumulatedSize restarts at that size.

The print-area handling widens page bounds with Math.Max on right and bottom. That pushes every page out to the far edge of the print area, so pages overlap and run past it. Left and top stay as Math.Max against the print area's origin, but right and bottom need Math.Min, which clamps each page inside the area. The comment changes from "widened" to "clamped". The clamp should only apply when printArea.Worksheet is this _worksheet. A named print area on another sheet shouldn't shape this sheet's pages, and a null check alone doesn't catch that.

Tests should cover a print area that starts at a non-zero row and column with uneven sizes, and check that the break positions match sums starting from that offset. They should check that no page's right or bottom goes past the print area, and that a print area on a different sheet is ignored. Finally, a first row taller than the page should give no empty leading page.